The player avatar is assembled in several places: the title screen, the hub, the game host and every microgame that needs a player. Each copy differs in tag, colours, animation and mouth, so the same character looks and behaves differently from scene to scene. There are also two unlike ways of building the wardrobe pieces. I want one player definition and one set of wardrobe items that every scene shares.

This file already builds a full player. It gives the mouth its animation frames and a MouthMovement, and it fills hair, eyes, tops and bottoms through a private Parts helper. Parts makes Wardrobe.PerPart prefabs, each with a SpriteRenderer and an AnimationManager fed four frames by Frames. Meanwhile Wardrobe.Items builds prefabs under the same part-plus-index names. Those get a sprite and a VariablePrefix but no animation. Other scenes also keep their own Player() copies, and the microgames call PlayerCharacter.Prefab(). The copies disagree on colour arrays, the "Player" tag, standStill and whether the mouth animates.

I'll make Wardrobe.Items the single source of wardrobe pieces. It will attach the animation through Frames, which becomes public. I'll then drop Parts and point this player at Wardrobe.Items. Deleting Parts rather than the wardrobe builder keeps the VariablePrefix data the wardrobe screen probably relies on. Every caller then switches to the shared player. The title screen still needs standStill, so it sets that on the returned prefab's PlayerManager. Whether Art.Prefab hands back a shared instance, so that this flag reaches other users, still needs a look. Unifying also changes some scenes' colours, for example the title's skin-tone body colours, so that should be checked visually.

A test should check two things. First, each Wardrobe.Items entry carries an AnimationManager with rotating and back sprites of four frames and ten pose sprites. Second, every consumer receives a PlayerManager with those same arrays.